The document command for an external drag carries only a location, a clipboard and a "real external" flag, so whatever receives it has to rebuild the query arguments and the logic work from scratch. A drop should behave like paste-with-param: it should carry the query arguments to set and the logic command to run, and every consumer should see exactly that. Separately, `DataLimit` in the document command and `ExprFormat`/`DatabaseServerOption` in the logic command are written as bare names. These need to resolve to one definite type so the appliers build and the right type is used.

Right now `DocumentCmd` variant 16 is the external drag. `createExternalDrag` wraps an `ExternalDragCmd`. `mkExternalDrag(loc, clipboard, realExternal)` builds one. The handler interface exposes `externalDrag(Loc, RSClipboard, bool)`. The invoker side calls `mm.invoke(mkExternalDrag(...))`, and the dispatcher unpacks with `getLoc`, `getClipboard` and `getRealExternal`. So the command describes the raw drop event and leaves the decision about what it means to the handler. `PasteWithParam`, one variant later, already carries `RSQueryArgs argsToSet` plus a nested `LogicCmd`, and that is the shape I want for drags too. The drop gets resolved into arguments and a logic action before it turns into a document command, so drag and paste arrive at the handler in the same form.

I could keep `ExternalDragCmd` and add fields to it. I prefer a payload named after the variant and matching the PasteWithParam pattern. I'll call it `ExternalDrag`, with a `create(argsToSet, logicCmd)` and the getters `getArgsToSet` and `getLogicCmd`. I could also route drags through PasteWithParam itself and drop variant 16. But that would shift variant numbers, or at least merge two semantically distinct events. Keeping 16 as its own variant keeps `isExternalDrag` meaningful, so anything that treats drags differently from pastes can still tell them apart. All the touch points in this type have to move together: the create and mk factories, `asExternalDrag` and its cast, the interface method, the invoking implementation and the dispatch branch. If any one is left on the old type, the cast in `asExternalDrag` would fail at runtime or the build would break.

The second concern is name resolution. `DataLimit` appears unqualified in `createSetDataLimit`, in `asSetDataLimit` and its cast, and in the two `setDataLimit` signatures. In the logic command, `ExprFormat` and `DatabaseServerOption` are bare in the same way, including inside `mkSetUFName` and `setUFName`. Probably another type with the same short name is now in scope, so the bare names are ambiguous or bind to the wrong type. I'll qualify them fully as `elmevio.odl.intf.types.query.DataLimit`, `elmevio.ufn.intf.types.ExprFormat` and `elmevio.ufn.intf.types.DatabaseServerOption`. Qualifying every use, rather than adding a using alias, matches how these files already name their own types, like `elmevio.logic.intf.appliers.LogicCmd`. The variant numbers, 5 for SetDataLimit and 43 and 114 in LogicCmd, stay the same, so serialized commands keep their indices.

There are edge cases. A nested `LogicCmd` inside a document command means the handler for `externalDrag` has to apply that logic command, probably the same way `pasteWithParam` does. `argsToSet` could be empty when a drop needs no argument change, and the handler should tolerate that. Drops that were "not real external" previously relied on the `realExternal` flag. That distinction now has to be settled by whoever builds the logic command.

Other code has to follow. Every implementor of the handler interface needs the new `externalDrag` signature. Every caller of `mkExternalDrag` or `externalDrag` on the invoker must now compute arguments and a logic command instead of passing loc and clipboard. Whatever holds the old `ExternalDragCmd` definition needs a look, so it can be removed or kept for other uses. The schema defining these commands must agree with it.

For tests, I'd round-trip a document command: build it with `mkExternalDrag(args, logicCmd)`, dispatch it, and check that the handler's `externalDrag` receives the same args and logic command. I'd check that `isExternalDrag` is true and `isPasteWithParam` is false for it. I'd also check that `asSetDataLimit`, `asChangeExpressionFormat` and `asSetServerOption` return the fully qualified types without a cast failure.